The names of the FilePickers helpers don't say what they do. PickProjectFolderAsync picks a folder and then exports the notes into it with a password. The two PickProjectFile methods import notes from the chosen files. Readers of the settings window code can't tell export from import. The names should state the action each one performs.

In SettingsWindow, three buttons call FilePickers.PickProjectFolderAsync, PickProjectFileAsync and PickProjectFilesAsync, and each one writes the returned string into status when it is not null. Going by the doc comments, the folder variant checks private notes first and then exports the notes with a password. The file variants open a FileOpenPicker and import notes. Because all three start with "Pick", an export and an import read the same way at the call site. That is misleading, since only one of them writes data out.

I'm renaming them to ExportToFolderAsync, ImportFileAsync and ImportFilesAsync. Each keeps its signature, taking owner and manager and returning string? with null on cancel, so the handlers only change the method name. This is a pure rename and behaviour stays the same. I still need to search the project for any other callers. There is nothing new to test. A build that compiles is the check, and the existing export and import flows should behave as before.